IntroSpriteRotationAnimation has verbose boilerplate. It has an empty public constructor that does nothing, and its Update spells angle arithmetic out as "x = x + ..." and "x = x - ...". This is part of a wider tidy-up of such scripts. They should read idiomatically, and behaviour must stay exactly the same.

Right now the class declares an explicit parameterless constructor with an empty body. It adds nothing, because the compiler supplies the same default constructor, and Unity components are built by the engine anyway. Update adds speed * Time.deltaTime to currentAngles.z. If the angle goes past 360f, Update subtracts 360f once and then assigns the result to transform.localEulerAngles. I will delete the constructor and rewrite both updates as compound assignments. That is the same tidy-up I am applying to the other intro and controller scripts.

This is a pure refactor, so the wrap logic must stay as it is. The comparison stays strictly greater than 360f, the subtraction still happens once per frame, and wrapping still only goes upward, so a negative speed is not wrapped. currentAngles is a field whose z component is assigned directly. The compound form writes that field in place just as before. A test can pin the angle before and after one frame across the 360 boundary.